Buying lives from the fail screen more than once in a session makes earlier purchase handlers run again. Lives get reset and the success popup shows repeatedly. Each purchase should restore lives and show the "buy was successful" message exactly once, no matter how many times the player has tried before.

Right now PayForCheckpoint subscribes a new anonymous lambda to the static IAPManager.OnPurchaseComplete on every call and never unsubscribes it. The existing comment already admits this. After a few tries, one completed purchase fires every accumulated handler. Each one sets playerController.Lives to SaveGameMgr.RESTART_LIVES and calls uiPopup.ShowMessage with RestartFromCheckpoint. Handlers subscribed elsewhere, such as the lives handlers in RestartWarning and YouWereDeadWarning, pile up the same way. So a later purchase from this screen would also rerun a warning's earlier handler.

I'll keep the handler in a field so it can be removed. On each call I remove the old one, build the new one, and subscribe it. Inside the handler, the first thing it does is unsubscribe itself. That covers both repeat presses before a purchase completes and a declined purchase that leaves a handler behind. Any purchase, whichever screen starts it, then fires this screen's handler at most once, even if its own purchase was declined. Removing a null or stale delegate is harmless.

The warnings need the same treatment. So do their store-page OnTimerEnd handlers, and RemoveHeadsetWarning.Show should restart its countdown rather than run a second coroutine. Tests should check that OnWarningFinished fires exactly once across repeated purchases, including a later purchase made from the fail screen.